The method that builds the effect description for the diplomatic pressure hacking outcome is hard to read. Its local variables have generic names that say nothing about what they hold: one is the scaled effect duration passed to both descriptor parses, the other is the newline-joined text that gets returned. Anyone maintaining or reviewing this tooltip code has to trace each assignment to work out what is going on. I want these locals to have descriptive names so the method reads clearly, with no change at all to what it returns or how it behaves.

The method scales the diplomatic pressure definition's Duration by the initiator empire's GameSpeedMultiplier and rounds up with Mathf.CeilToInt, storing the result in a local called num. It passes that value as the last argument to two SimulationEffectParser.ParseSimulationDescriptors calls, one for the initiator descriptors and one for the target descriptors. Both calls append to the shared effectDescriptions list. After PropertyFilteringHelpers.FilterOutEffectDescriptions runs, if any entries remain it builds the result in a local called text by joining the entries with "\n", clears the list and returns the string. The comments around this code already explain the rounding, the ordering of lines and why the list is cleared. The names num and text say none of this, so a reader has to work it out.

I'll rename num to effectDuration and text to effectsText. Both are method-local, so nothing outside this method references them and no other file needs to change. I'm keeping the string concatenation loop as it is. Switching to string.Join or a StringBuilder is tempting, but that would be a behavioural refactor mixed into a readability change, and the aim here is a rename only. For the same reason I'm leaving the control flow, the filtering call and the arguments to both parse calls exactly as they are.

Because only identifiers change, the output should be identical. If there is any existing test or manual check for this tooltip, it should confirm two things. First, the duration is still rounded up: the comment's example of a multiplier of 1.5 and 5 turns should still give 8. Second, initiator lines still come before target lines in the returned string. The only real risk is missing one occurrence during the rename, and the compiler would catch that.